Several methods in the inventory bag code still use the generic local names `num` and `flag` for their counters and result flags. A reader has to trace each loop to learn what the variable means. The bag's counting, availability and provide methods should name those locals for what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

In this file, `GetBagNonLockedSlotCount` and `GetBagNonEmptySlotCount` each walk `slotList` and increment a local `num` for every slot that is not locked or not empty, then return it. `CheckItemReferenceAvailable` sets a `flag` to true and breaks when a slot's `Item.serializableGuid` matches `itemRef.Guid`. `TryProvideItem` does the same kind of match, records the item in `result`, clears the slot with `ItemInfo.Null`, and returns its `flag`. The logic in all four is fine. Only the names are vague. I'll rename the counters to `count`, the lookup's flag to `found`, and the provide method's flag to `provided`, so each name says what a true value or a number means in that method. The same pass goes over the related inventory class, where `num`, `flag` and `array` in the provide and receive paths get similar descriptive names.

I'm not changing the loops themselves, for example turning the early-break searches into LINQ `Any` calls. That would alter allocation and control flow in code that runs often, and it would mix a behavioural change into what should be a rename that needs no review. No conditions, bounds or return paths move. Because these are locals only, no callers or serialized fields are affected. Existing tests should pass unchanged. Tests that pin slot counts, guid lookup results, and the slot-clearing on a successful provide would confirm that nothing shifted.